In the options dialog, typing a non-numeric value into the "terms displayed per page" field makes the dialog fail instead of telling the user what is wrong. Saving options when no options were loaded earlier also fails. Both cases should give a clear message or save cleanly, not throw.

Right now the validation chain checks that _txtPageNumber is not empty and then calls int.Parse on the trimmed text to compare it with zero. Text like "abc" passes the empty check and reaches int.Parse, which throws a FormatException instead of showing a message. I want a check that fits the existing pattern: the first failure shows a message and focuses the field. So I'm adding an int.TryParse branch right after the empty check, with a "must be a number" message. I'm leaving the later int.Parse calls as they are. Once TryParse has passed they can't throw, and moving everything over to the parsed value would spread the edit further than I need.

The second problem is in the save path. After m_XML.SaveOptions succeeds, the code copies fields onto _options. If the dialog was opened with no existing options, _options is probably null and this throws. In that case I assign the new options object before the field copies. Tests should cover non-numeric input (message shown, dialog stays open, no exception) and saving with _options starting as null.